When a Primus PWE file is imported, only the first two levels of partitions attached to an object are read. Third-level partitions, which our own PWE export writes, are dropped, so VettoreRipa3 always stays empty. Importing should pick up third-level partitions too, with the same three-digit codes (001, 002, …) that the other levels use.

Right now the reader takes the line three below the object (i + 3) for level-1 partitions and the next line (i + 4) for level 2. For each one it strips the first two characters, splits on '|', and adds a PrimusDatiGenerali to VettoreRipa1 or VettoreRipa2. Citta holds the 1-based index formatted "D3" and Committente holds the text. The comment even says VettoreRipa3 is never filled. EsportaLavoroToPrimusPwe writes the third level (@j) two lines after @h, so it lands at i + 6. That is why nothing from it is read back.

The fix is a third block that follows the same pattern at i + 6 and fills VettoreRipa3. I'm copying the existing loop instead of folding all three into a shared helper, so the level-1 and level-2 handling keeps its current behaviour. The fixed offset depends on the export layout. If a file ends before i + 6, or that line is shorter than two characters, it will probably throw, just like the existing reads would at i + 3 and i + 4. I should check what the exporter writes at i + 5. A test should round-trip an exported job that has three partition levels and confirm VettoreRipa3 gets the right codes and names.